In the LinkedIn results grid, clicking the profile link no longer opens it, and the hand cursor shows over the wrong column. The link column has moved, but the handlers still point at the old position. Clicking the link should open the profile in the browser again.

The click handler on dgv_linkedin checks for column index 5. If so, it reads that cell's value and, when the value starts with http:// or https://, passes it to Process.Start. The cell-hover handler also tests index 5 before switching the cursor to Cursors.Hand. The link column now sits at index 8, probably because more columns were added before it. As a result the link cell does nothing, and whatever is now at 5 gets the hand cursor and the click check.

The smallest fix is to change both checks and the cell read to 8, all together. Looking up the column by name would survive future reordering, but that needs the column's name, which I would have to check first, so I'll keep the current indexed style. The http/https prefix guard stays as it is. I also need to look for the hover-leave handler that resets the cursor, in case it uses the index too. A test should confirm that clicking column 8 opens the URL and that column 5 does nothing.